The quest state enum now uses new member names, so the quest state predicate no longer builds. It must return the renamed states while keeping its behaviour. Quest requirements (claimed, ready to turn in, active, hidden) must still be judged correctly, or quest-gated content breaks.

The predicate works in a fixed order. A quest the user has already completed returns the old COMPLETE value first. A status whose CanComplete is true returns CAN_TURN_IN. A quest that is not hidden and is in GetSuggestedQuests returns ACTIVE. Anything else returns UNKNOWN. The enum now has Claimed, Completed, Active and Hidden. The mapping is not one-to-one by name, and that is the trap. A quest already handed in maps to Claimed, and one that can be turned in maps to Completed. Mapping COMPLETE to Completed just because the names look alike would flip the meaning for every claimed or turn-in requirement.

I keep the check order and the conditions exactly as they are, so a completed quest still never reports the turn-in or active state. The inline comments still use the old names and need updating to match. Other users of QuestStates, and whatever fills QuestStateRequirement values, probably need a look for the same mapping. A test should cover four cases: a completed quest gives Claimed, a completable one gives Completed, a suggested non-hidden one gives Active, and a hidden or unsuggested in-progress quest gives Hidden.